The bonus spawner keeps firing after its object is destroyed. For example, on a scene change its DOTween delayed calls still run and touch a dead object, which throws errors. Once the controller is gone, the repeating bonus cycle should stop quietly and not fail.

The method that schedules a round calls DOVirtual.DelayedCall with a delay from Random.Range(30, 45). SpawnBonus runs when the delay ends, and ActivateBonus is chained through OnComplete. The comment says this repeats for as long as the object lives, but DOTween tweens are not tied to the MonoBehaviour. A tween that is still pending when the object is destroyed fires anyway. SpawnBonus then calls Bonus.SetActive(true) on a destroyed controller, and the scheduling method can queue yet another round. I add a Unity null check on this (the overloaded "!this") at the top of both the scheduler and SpawnBonus. That check is true after destruction, so the callback becomes a no-op and the loop ends there.

Killing the tween in OnDestroy or linking it with SetLink would also work, but killing it means keeping a handle to the tween. The early return is simpler and covers both entry points. ActivateBonus and the other callbacks probably need the same guard, and I need to check them.

A test should destroy the object while a delay is pending, then advance time past 45 seconds and assert that no exception is thrown and no new round is scheduled.